The client code has naming slips that make it harder to read. One parameter carries a stray leading underscore, unlike ordinary C# parameter naming. Several settings identifiers are misspelled, such as "Prevoius", "Ttype" and "comlex". The names should be tidied to standard spelling and casing, with no change in behavior.

In GetMaskedRequestForLog the request string comes in as _request. The leading underscore usually marks a private field, so a reader may take it for one when it is only the XML request that gets wrapped in a StringReader and masked for the log. I am renaming it to request and updating the XML doc param tag so the documentation still matches. The method is private, so the rename cannot affect any caller outside this class. The masking logic stays as it is.

The same cleanup covers the settings serializer: UpdateFromPrevoiusVersion, prevVersionPropTtype and comlexPropertyData. UpdateFromPreviousVersion is protected virtual, so any subclass that overrides the misspelled name will stop compiling and has to be renamed as well. I still need to check for those overrides. No new test is needed. The existing tests should still pass, since this is renaming only.